The skill's UfoHit gate tests the current game status against a bare magic number, 512, and the comment only says "bit 512". Nobody reading it can tell which game status that is. The check should be written in terms of the named status it means, so the gating stays readable and keeps tracking the status enum.

Today UfoHit lets a hit through only when three things hold. skillEnd must be false. NormalIngameManager.instance.statusCurrent, cast to int and masked with 512, must be nonzero. And the holder must be one of this skill's own holders. The 512 mask stands for the Skill member of IngameManager.Status, so I'll mask with IngameManager.Status.Skill directly instead of casting to int. That only keeps the same meaning if Skill really is 512. I still need to check that in the enum, and also that the enum allows bitwise & (probably a flags-style enum) so the "> 0" comparison still compiles.

The same cleanup belongs elsewhere. The FlashLight holder's 2560 mask becomes Status.SkillingToPlay, which I still need to confirm equals 512 | 2048. The UFO fall code has a hard-coded 0.89 that should become max - min. A test should pin down that hits register while the Skill bit is set and skillEnd is false. They should be ignored once the bit is clear, or when the holder belongs to another skill.